The purchase invoice listing criteria still refers to filter control types, a cancelled-document default and a "no filter" caption by names that the rest of the purchase reports have moved away from. Goods return and purchase order criteria, and the new supplier consignment criteria, all use one shared set of names. This file has to follow suit so it builds with the shared definitions and behaves like its sibling reports. The form should offer the same kind of lookup per field, exclude cancelled invoices by default, and show the same wording when no filter is set.

Right now the purchase invoice criteria builds eight Filter fields, each tagged with a table alias ("PI" for the header, "D" for the supplier's type and area), a localized caption and a FilterControlType. The control types it names are DateRangeControl, TextMatchSingleBox, SingleCreditorLookupControl, CreditorTypesLookupControl, AssignPurchaseAgentLookupControl, CurrencyLookupControl, AreasLookupControl and AssignLocationLookupControl. The cancelled-document default is CancelledDocumentOption.ExcludeCancelledDocument. When the criteria text list comes out empty, it adds ReportCriteriaStringId.ReportAllRecords.

The goods return and purchase order criteria are switching to short, entity-based control types: Date, Creditor, CreditorType, PurchaseAgent, Currency, Area and Location. The document-number filter gets a type named after its own document, such as GoodsReturn or PurchaseOrder. The supplier consignment criteria uses the same names, defaults to CancelledDocumentOption.UnCancelled, and the goods return text falls back to ReportCriteriaStringId.NoFilter. The old names in this file are probably gone from the shared enums now, so it most likely fails to compile. Even if they were still there, it would show different lookups and a different caption from the other purchase listings.

So I map each filter to its counterpart. The date becomes Date, creditor becomes Creditor, creditor type becomes CreditorType, agent becomes PurchaseAgent, currency becomes Currency, area becomes Area and location becomes Location. The document number becomes PurchaseInvoice, following the sibling reports that name that filter after their document type. This replaces the old text-match box with what is presumably a purchase-invoice lookup, and I need to confirm the form renders it correctly. The default becomes UnCancelled, which keeps the intent stated in the doc comment: cancelled documents stay out unless the user asks otherwise. The empty-list caption becomes NoFilter. I keep the aliases, column names and captions as they are, because the report query depends on "PI" and "D". I also leave the condition around the empty-list fallback untouched; only the string id changes.

I could keep the old names as aliases in the shared enums instead of editing this file. That would leave two vocabularies for the same controls, and the other purchase criteria are already converging on one, so I don't take that route.

The main risk is saved criteria. These objects are stored per user, and the supplier consignment comment says the protected fields are the stored form. If FilterControlType or CancelledDocumentOption values are serialized by number, renumbering could change how an old saved criteria loads, including which cancelled option it comes back with. That needs a look in the enum definitions and in the versioning hooks (myVersion, InitCurrentVersion) of this class. The form that lays out filter controls by type, and any code comparing against the old names, probably need the same rename. Other references to ExcludeCancelledDocument or ReportAllRecords elsewhere in this file also need checking.

A test should build a fresh criteria and assert each filter's control type against the new mapping, with the document number as PurchaseInvoice. It should check that the cancelled option defaults to UnCancelled and that the "PI" and "D" aliases are unchanged. Where the fallback path can be reached, it should check that the criteria text uses the NoFilter string. A round-trip of a serialized criteria is worth adding to catch any loading regression.